The second boss, the pirate war machine snake, has a head with only 60 max health. Against a real player's weapons the fight is over almost at once. The head needs enough health that the fight lasts a proper boss encounter of a minute or two before the snake falls and its defeat is recorded.

The snake head is set up with an AISkyActorModel whose HealthSystem has MaxHealth 60, type PirateWarmachine, flagged IsInvulnerable and BOSS2. At 60 HP the head dies to a handful of shots once it becomes vulnerable. I am raising MaxHealth to 4800 and changing nothing else in the model: speed, invulnerability, the hidden health bar and the boss tag stay the same. A tail-segment loss costs the head a fraction of its max rather than a fixed amount. The existing test asserted 45 left after the tail was shot off, which is three quarters of 60. Tuning that fraction would also slow the fight, but raising the pool is the direct fix.

The tests must follow. The tail test should assert head.MaxHealth * 3/4 instead of the literal 45, so it does not depend on the number I picked. It probably also needs a stronger weapon and more frames to shoot the tail off. A new test should fight the snake with the charge gun until its name lands in DefeatedBosses, within 150 seconds, with the plane surviving.